Both search entry points in this client class pass the search run type to StartSearchThread.init as bare integers (1 for the threaded start, 2 for the synchronous one). A reader cannot tell which run type each number stands for. The calls should say which run type they mean without changing behaviour.

startSearchThread builds a StartSearchThread, calls init with run type 1, and runs startSearch on a new thread. The other entry point calls the longer init overload with criteria, transport type, run type 2 and a target table, then runs startSearch on the caller's thread. The values are only meaningful if you already know the search run type codes. Elsewhere, related literals (target status, target type, transport type, computer data slots) are being named through their type classes. So the fix here is to use the existing run type names in place of the numbers: Auto for the threaded start and Manual for the synchronous one.

The stored value has to stay exactly 1 and 2. I still need to check that SearchRunType.Auto and Manual carry those values. I also need to check they convert to the int that both init overloads take, probably as int constants rather than an enum that would need a cast. A test should confirm that each entry point writes the same SearchRunTypeCd to the run row as it does now.